The payment (tsbPay) pages need their own AutoMapper profile. Today the web app's mapper setup registers only the data-access profile. Because the static mapper can be initialized only once, the payment mappings cannot be added afterwards. Without them, those pages' mapping fails.

Right now `EfAutoMapperConfiguration.Configure` calls `Mapper.Initialize` and adds only `EfAutoMapperProfile`. As the existing comment says, `Mapper.Initialize` replaces the whole static configuration. A second call elsewhere to add the tsbPay profile would therefore wipe out the EF mappings, or the reverse. Every profile has to be added inside that single call. I want the caller to supply extra profiles, so the class takes them through a `params Profile[]` constructor and adds each one after the EF profile within the same initialize lambda.

Using `params` keeps it simple for callers that have no extra profiles. They would pass none and get an empty array, so the loop does nothing. I still need to check how existing callers construct this class, because it now has an explicit constructor. `Application_Start` then needs to build it with a `tsbPayProfile` instance and call `Configure` before setting up the container and routes. A test should confirm that mappings from both the EF profile and the added profile work after one `Configure` call.